The Graph app pool's change notifications name the wrong app. "Modified" and "requested" events carry the Entra application id, while "added" events and callers use the pool entry id. As a result, listeners cannot match them to an entry. Separately, when refreshing an app's permissions fails (for example, because sign-in is unreachable), the app loses the permissions it already had and stops being handed out. The debug entry that comes from XML settings should also never be written back as a normal app. All three should behave consistently.

Today `UpdateApp` and the request path raise `OnAppChanged` with `AppChangedEventArgs(x.AppId, …)`, the Entra application id, while the "added" event in the tests is keyed by the entry's own `Id`. Subscribers that key on the pool entry therefore see modified and requested events for an id they never saw added. The fix is to pass `Id` in both places. The tests expecting `modified` must then use `app.Id` and `calendar.Id` instead of parsing the fixture app ids, and a `requested` expectation should follow `RequestApp`.

In the permissions update, the catch block only logs, so `resultingApplicationPermissions` is returned with whatever it held before the failure, probably nothing useful. A transient sign-in error then strips an app of its permissions, and `RequestApp` returns null for requirements it used to meet. Inside the catch, I fall back to `a_app.PermissionsScope?.Permissions`, and keep the current value when the scope is null. I prefer this over retrying or rethrowing, because a failed refresh should mean "nothing learned", not "nothing granted". To test it, rewrite config so the login URL points at a local free port with `useDebugSettings="false"`, then check that the presence app is still returned.

The loop that calls `UpdateApp` for `appsWithUpdatedPermissions` also catches the debug entry built from XML settings, identified by `_debugAtlasXmlGraphAppEntryId`. That entry is probably not a real stored app and should not go through `UpdateApp`, so I filter it out with a `Where`. Whether other code paths can still update the debug entry needs a separate look.